The favourite filter in the house query builder compares FavTag against the bare numbers 0 and 1. That makes the meaning of each value easy to misread. The check should read in terms of the named favourite-tag values, with the filtering behaviour left exactly as it is.

Right now the query builder skips the IsFav filter when ht.FavTag equals 0. For any other value it adds an EQ on "IsFav", matching true when FavTag is 1 and false otherwise. The comment has to explain what 0 and 1 mean, which shows the literals carry no meaning on their own. FavTag is probably an enum with All and Fav members that sit on those numbers. I need to confirm All is 0 and Fav is 1 in its definition, or this stops being a pure readability change. I compare against FavTag.All and FavTag.Fav rather than casting to int, because named members are the reason for the change.

Edge cases stay the same. Any value other than All or Fav, including one outside the defined members, still means non-favourites. The comment needs the same rewording. Tests should pin three cases: All adds no IsFav clause, Fav adds IsFav true, and another member adds IsFav false.